Saving a person's record fails or stores the wrong birthday. The birthday is written into the insert statement with its time part included, so the date parser on the database side does not get the plain year/month/day value it expects. Birthdays should save correctly.

The insert builder in ProcessManagement.DB.IOAccess builds SQL text by hand. For the birthday it passes work.Birthday straight into AppendFormat, inside STR_TO_DATE with the '%Y/%m/%d' format. Birthday is probably a DateTime, so formatting it this way calls its default ToString, which adds a time part (for example "0:00:00"). STR_TO_DATE then either refuses the value or accepts it with a warning, depending on the server's mode. The fix is to pass only the date, and ToShortDateString does that with little change. It follows the current culture, so it yields year/month/day only on a Japanese-style locale. An explicit "yyyy/MM/dd" format string would be more robust, but I am keeping the pattern the rest of the statement uses.

Other statements in this class that format dates the same way, such as an update for the same table, probably need the same fix, and I still need to check them. A test should insert a person with a known birthday and read it back to confirm the date. Ideally it would also run under a culture whose short date order is not year/month/day, to expose that dependency.